The notification settings screen wants separate on/off switches for energy-refill, battle-energy, event and rare-box pushes, all sitting under the existing master push switch. Today the settings only keep the master flag, so these per-type choices cannot be saved or read back. Players need to keep the pushes they want and silence the rest.

Right now the serialized settings data keeps only one push flag, isUsePush, which defaults to true, and SettingManager exposes settings as thin properties over settingData. The notification settings object reads and writes an all-push flag plus the four per-type flags. Since the master flag already exists as isUsePush, I'm pointing that screen at it instead of adding a second all-push field that could drift out of sync with it. The four per-type flags still need real storage. I'm adding them as fields on the data class and forwarding properties in the same style as the existing ones, so saving stays on the current SaveSettingData path.

The defaults are a product choice. I'm setting energy and rare-box to true and leaving battle-energy and event at false. Older save files probably deserialize with the missing fields taking these initializer values, but that depends on the serializer and still needs checking. Whoever schedules local notifications also has to honor both the master flag and each per-type flag. A test should confirm that the defaults come through a fresh load and that each flag survives a save and reload.